The app sets which buttons, checkboxes and menu items the main window offers from the signed-in employee's role tag. Nothing checks this for each role, and nothing checks that Log Off followed by signing in as someone else gives the new role's view instead of the previous one's. I want coverage that signs in as the built-in admin, a supervisor ('A;'), a data-entry user ('D;') and a viewer ('V;') in one session. Each should see exactly what their role allows, with no stray message boxes. The viewer's main action should read "View Data", not "Enter Data".

Role-based gating depends on what tag the current employee row carries and on the main window refreshing its controls after each sign-in. A regression is easy to miss if a test only ever signs in once. The risky path is Log Off. If the main form or module state keeps the last user's settings, the next user quietly inherits them. I probably need to check that the log-off and re-login flow reapplies permissions every time rather than only on first load, and fix whatever the test exposes there.

I'll seed three employees through Exec with tags 'A;', 'D;' and 'V;', then drive a single RunMain session with a callback. When a main window is up and more sign-ins have happened than snapshots recorded, it records a snapshot and clicks logOff. When only the login form is up and the counts match, it types the next username and password, or presses btnCancel once the list runs out so the app exits. Guarding on signedIn against shown.Count stops the callback from acting twice on the same form. Each snapshot starts with CurrentUserName from basFENTAVEL, so a stale name shows up too. Then come two bit strings. The first uses Visible for the buttons and checkboxes. The second uses Available for the menu items, because a ToolStripItem's Visible also depends on its owner being shown. Last comes EnterData_Button.Text.

The test should pin down the full expected string for all four users in order. Admin gets everything. Supervisor loses archPatient_button, deleteAss, HideAllAss, ImportBtn, menuOpenArchive, menuPref and ArchiveSetupToolStripMenuItem1. Data entry keeps only the two assessment buttons plus a few menus. Viewer keeps almost nothing and gets "Vi&ew Data". The test should also require that no message was shown during the session, and it should delete the data folder afterwards.